The harmonic distortion calculation does not use the base the user selects. Choosing the fundamental, total or rated value as the THD reference ends up using the wrong base values, or none at all, so the distortion results come out wrong or as NaN. Each choice must apply its own base.

Before the branch on ThdFunc, the four bases ufnd, ifnd, ufndt and ifndt start as double.NaN. The branch then fills them from Ufnd/Ifnd, from UTotal/ITotal, or from RatedU/RatedI. The comments on the blocks say fundamental, total and rated value. The conditions, however, test HarmonicHdfCalcMode.WrtPercent, WrtAmplitude and WrtFundamental. Those names describe how a result is expressed, not which base to divide by. So the mode the user picks and the block that runs do not line up. WrtFundamental even lands in the rated block. When ThdFunc holds a value none of the conditions test, the bases stay NaN and everything computed from them becomes NaN.

I am matching each block to the member its comment names: Fundamental, Total and Rated. The base-selection logic itself stays as it is. I will not remap inside the blocks, because the comments already say which base each block means. I still need to look at where ThdFunc is set, from settings or the UI, to make sure it is given these members and not the Wrt ones. A test should set each of the three modes and check that ufnd/ifnd come from the matching source. It should also check that an unhandled mode leaves the bases as NaN.